The S6700 transfer list / transfer request report (振込一覧表・振込依頼書) does not work end to end. For a chosen transfer date it should list each company account's transfers by payee, show and print them, and write the bank transfer data. Users need this to send the day's payments.

This form file sits in the S6700 client namespace. It already aliases BES6700 and imports its members statically, but it cannot yet use the shared accounting business entities. The company bank account information and the line-separator extension (ToStringEx on BankSeparator) live in TORMETO.Acc.BusinessEntity, so this file needs that namespace. I put it just before the Pelrinix business entity import, the same order the controller uses. Its calendar item also needs the date item type from TORMETO.Controls. I bring that in as the alias CalendarItems rather than importing the whole namespace, probably so the short name does not clash with anything already imported.

Other parts change too. The controller's constraint-error handler still casts to BES5100 results and must use BES6700. The client proxy and business component supply the calculation and the read of transfers. A test should launch S6700 from the menu with the transfer date set to 2024-04-25. It should check the rows for each company account and that a transfer on another day and a transfer slip are left out. It should check that the payee with no account number is marked. It should also check both the Zengin text and the pain.001 XML.